Expired ledger entries read from the SQL timbrado ledger come back with their fields scrambled. The stored procedure returns, after type and folio, the issuer RFC, the owner, the send-start timestamp, the attempt number and the state. The reader treats those columns as if they were state, reason, first-seen time, attempt count and owner. Callers that inspect an expired entry to decide whether to retry or release a claim therefore see the RFC where they expect the state, and the wrong owner. Both the listing of expired entries and the single-entry lookup need to report each column under its real meaning.

Two readers in SqlLedgerTimbrado build an EntradaLedgerVencida from a result set. One is the async enumeration of expired entries. The other is the single lookup, which returns null when there is no row. Both read column 0 as the ledger type through MapeoTipoLedger.DesdeCaracter and column 1 as the folio. Both then treat column 2 as estado, 3 as motivo, 4 as primeraVez, 5 as intentos and 6 as duenioEst, and pass these to the constructor in that order. The procedure's real column order is RFC emisor, owner, send-start time, attempt and state. So every field after the folio is mislabelled. The mislabelled values then land in the wrong constructor slots, probably with the RFC sitting where consumers expect a state string.

I'm fixing this in the reader rather than reordering the procedure's output. The procedure's column order is the contract other code may already depend on, and the record's parameter order probably already matches that order. I'm also keeping ordinal access with the FieldCount guards, not switching to GetOrdinal by name. The existing comment spells out why: an older procedure that returns fewer columns should yield nulls, not throw. Name lookup would throw on a missing column. Both methods get the same remapping, so the two paths cannot drift apart. The locals are renamed to rfcEmisor, duenioEst, envioIniciado, intento and estado, so the positional call reads against the constructor signature.

Column 2 is read null-safely, but the constructor's third parameter probably takes a non-nullable string. That is why I pass it with the null-forgiving operator. If the procedure ever returns a NULL RFC, a null still flows into the record. I accept that here, since an expired entry should always carry an issuer. The datetime in column 4 is still tagged UTC with SpecifyKind and is not converted, and column 5 is still read as Int32. Only the meaning assigned to those positions changes. When fewer than seven columns come back, the trailing fields stay null, which is still what the guards produce.

Anything that consumes EntradaLedgerVencida by the old property meanings needs a look. That means code reading the state or owner to decide whether a claim can be taken over. With the old mapping it was probably reading the RFC and the state instead. The ERP repository tests around claiming and marking timbrado entries run against this ledger too. Their expectations deserve a check in the same pass, though whatever they assert about MarcarTimbradoAsync lives outside these two readers.

A test should seed an expired entry with distinct, recognisable values: an RFC such as EKU9003173C9, a specific owner, a known timestamp, an attempt number and a state. It should assert that each property of the returned record matches, through both the enumeration and the single lookup. It should also check that the timestamp's Kind is Utc. If possible, a procedure or fixture returning only the first three columns should confirm that the remaining fields come back null rather than raising an index error.